The main functions class starts its web servers and the state client with URL folder names typed inline as string literals: "comm", "bruker", an empty string for admin, "adj", "rules", "docs", "logout" and "register". The state client and state server only agree on "comm" because the same literal is repeated. Any other part of the system that needs these folders has to repeat the literals as well. The class should take every folder name from the shared configuration so there is one source of truth. Two misspellings, `_embededServer` and `exx`, should also be fixed.

Right now `_startServers` builds each server's URL by passing a hard-coded string to `_lagUrl`. `TilstandServer` gets "comm", `BrukerServer` gets "bruker", `AdminServer` gets an empty string, and the others get "adj", "rules", "docs", "logout" and "register". `_startClient` separately passes "comm" to `TilstandClient`. Its comment explains that the client deliberately uses the same name as the state server so both ends of the state exchange agree. That agreement rests on two literals happening to match. Nothing ties them together, and the other folder names are equally scattered.

The cause is simply that the names were never centralised. The shared configuration assembly, CommonConfig, already exposes a `UrlFolders` type with a constant for each of these folders. I plan to add `using CommonConfig;` and replace each literal with the matching member: `InternTilstandFolder`, `BrukerServerFolder`, `AdminServerFolder`, `AdjustmentsServerFolder`, `RegelSetupServerFolder`, `DocsServerFolder`, `LogoutServerFolder` and `RegisterServerFolder`. The client then uses `InternTilstandFolder` as well, so server and client refer to one symbol rather than two strings. I also want to reword the comment in `_startClient` so it says "the same folder" instead of quoting "comm".

I could instead declare private constants inside this class. That would remove the duplication only locally, though, and anything outside this class that builds the same URLs would still carry its own copy. Using the shared type is the point of the change. I am also not changing `_lagUrl` itself. It keeps taking a string, so the constants drop straight in.

The main risk is a value mismatch. I need to confirm that each `UrlFolders` member holds exactly the string it replaces. The admin folder matters most, because it is currently an empty string, which probably makes the admin server the root of the site. If `AdminServerFolder` held anything else, the admin page would silently move. Case and any leading or trailing slashes matter too, depending on how `_lagUrl` joins the host and folder, so I should check that as well. `TilstandClient` presumably builds its own URL from the folder it is given. Because it now reads the same constant as the server, a mismatch there can no longer creep in, whatever the value is.

While I am in this file, I will rename `_embededServer` to `_embeddedServer`. It is a private field, so only this class is affected: its declaration, its construction in `_startServers` and the `Run` call. I am also renaming the catch variable `exx` to `ex` in the tick handler. The logged message text stays "t_Tick Exception: " followed by the exception and its stack trace. Neither rename changes behaviour. The `EmbeddedWebServer` still gets "InternalCommunications" as its resource source.

A test should pin down the resulting URLs rather than the constants. Each server should listen on the same path it did before, with admin still at whatever `_lagUrl` produces for an empty folder. The state client should reach the state server's endpoint. A simple check would start the servers and compare each listening prefix against the previous literal-based value. That would catch any `UrlFolders` value that differs from the string it replaces.